After the guild battle rate setting is saved and the player is back on the schedule, opening the rate setting again should list its match rows, as it did the first time. Players need to see those rows to review or change the settings they just saved.

The guild battle test already covers the first pass. It opens the rate setting from GuildMenuGuildBattleSchedule and saves. It checks that the request carries rate_setting_2 and rate_setting_3 and that the schedule is active again. Nothing checks a second opening. The likely cause is that the rate setting menu fills its rows only once, or drops its row data when it saves. Reopening it then gives an empty list. I still need to find where the menu builds its list. I want the rows rebuilt from current data each time the menu opens, so it does not rely on state left over from the first visit.

The test belongs right after the save. It taps GuildMenuGuildBattleSchedule.OnClickRate again and asserts that GuildMenuGuildBattleRateSetting is active. It then checks that "show" includes "match name 2", a row past the first, which proves the list is really filled. It closes with GuildMenuGuildBattleRateSetting.OnClickReturn. That step matters because the tournament section that follows starts from the schedule screen.